The menu's experience bar stops computing its fill once experience in the model is tracked as a non-integer quantity: the ratio of current experience to the level's maximum no longer fits the float the bar expects. The initial fill, the fill-up animation and the drain animation should all keep showing the right fraction of the level with the new experience type.

MenuMediator computes the fill ratio in three places: the initial display and the two timed branches that step the bar up by 0.02 or down by 0.05 toward the target. Each one casts GetCurExp() to float and divides by curLevelMaxExp. The experience values in the model are probably becoming a wider fractional type, likely double. If so, float divided by double gives double, and assigning that to the float local no longer compiles. The simplest consistent fix is to divide in the model's own type and cast the quotient to float once. I keep the shape of each site as it is and change only where the cast sits.

The risk is the opposite case. If both operands are still integer types, casting after the division turns it into integer division, and the bar snaps to 0 until the level is full. So I need to confirm that at least one of GetCurExp and curLevelMaxExp is fractional before relying on this. A curLevelMaxExp of zero still gives infinity or NaN. The Mathf.Clamp result is still thrown away, as the comment says, so that needs a separate look. A test should check that 30 of 120 gives 0.25 at all three sites.